The azimuth angle comes out wrong whenever two points sit at different heights, because a vertical offset skews it. Separately, typing a decimal into the kriging A or C box makes the preview throw, even though apply accepts the same text. Both should just work.

In angleH, ds is the full three-dimensional distance from dist over X, Y and Z. That ds is the divisor for the horizontal angle, Num10, so any Z difference between the points stretches the divisor and distorts the azimuth. An azimuth lives in the horizontal plane, so the fix is to pass zero for both Z arguments to dist. That gives the horizontal distance and leaves the existing ds == 0 guard and later branches as they are. One consequence needs a thought: points that differ only in Z now give ds == 0, so Num10 becomes 0. That seems right for an azimuth, but I still need to check how the branches further down use ds.

The preview handler builds a Point3D from int.Parse of txtKrgA and txtKrgC, so text like "2.5" throws. Apply already reads these boxes as double. I'll read them with double.Parse and cast to float, which is probably what Point3D takes, so the two paths agree. Tests should check two things. First, angleH returns the same angle for a pair of points whatever their Z values. Second, a decimal in A or C refreshes the preview panel instead of throwing.